The picker font, button text alignment and line spacing effect types in ValvaLor.Core.Effects act both as attached-property holders and as instantiable RoutingEffects under "ValvaLor.*" names. Their only job in the shared code should be carrying the attached property that the platform effects read.

Today PickerFontEffect derives from RoutingEffect, and its constructor routes to "ValvaLor.PickerFontEffect". It also holds the FontName attached property ("asset path#family") and a GetFontName accessor. LineSpacingEffect has the same shape, and ButtonTextAlignmentEffect has it too except that it has no getter. This mixes two roles in one type. Since the attached property and its getter are all static, I make each class static and drop the base class and the constructor. I keep the property, its default and the owner type as they are. The doc comment changes to say the class describes the value that the picker font effect reads, not that it applies the font.

This breaks any place that still does `new PickerFontEffect()` or adds one to Effects, for example XAML or code-behind. Those places still need a look. The effect should probably be built from the platform side by its resolved name instead. The effect attach/detach test needs to keep passing: each effect attaches to its native control, reports IsAttached, and leaves the control's kept state the same after removal. A useful test would set FontName on a picker and check that the attached effect reads it through GetFontName.